In the barcode row-filling routine, the variable that holds the colour of the module before the current one is named `toColorF`. That name says nothing about its role, so the run-length logic is hard to follow. Rename it so the code reads clearly. Rendering must not change at all.

The routine walks `len` modules of a row. For each one it computes `toColor` as `!(isBlack ^ black)` from the bitmask and compares it with the colour of the module before it. When the colour changes, it fills the finished run with `FillCell` and resets `runLength` to 1. After the loop it fills whatever run is left open. The colour of the earlier module is kept in `toColorF`. It starts as `!(isBlack ^ black)` so the first module never counts as a change, and it is updated at the end of each pass. The comments do not describe its role, and the trailing "F" is unclear. I am renaming it to `previousToColor`, which pairs with `toColor` and says what it holds.

This is a rename only. Every use has to change together: the initialisation, the comparison, the last argument to `FillCell` inside the loop, the assignment at the end of each pass, and the final `FillCell` after the loop. No arithmetic or condition changes. The variable is local, so nothing outside the method is affected. A test that renders a known bit pattern, including a single-module row and a row that is all one colour, should give the same cells before and after the rename.